Trace_Net's general helper class no longer builds against the current Jalvinor.CF libraries. Several enum members it relies on have been renamed, and the threshold types appear to live in a different namespace now. The affected code is the minimum-distance defaults for each wavelength and the threshold-warning and out-of-bounds-warning messages. The helper should compile again and behave exactly as before. The minimum distances should stay in meters with the same values, and every threshold or boundary condition should still show the same localized warning text. Otherwise users lose the warnings when opening traces that break thresholds.

Right now the helper's initialisation sets MIN_DIST_1550, MIN_DIST_1310, MIN_DIST_1300 and MIN_DIST_850 with DistanceUnitTypes.M, using 2630, 1470, 960 and 185. Further down, the threshold-exception handler turns exc.ThreshType into a resource string through a switch over ThresholdTypes, and exc.BoundryType into a second string through a switch over OutOfBoundsType. The comments there say that an unknown value gives an empty string rather than an exception. Most of these enum member names are now out of date against the library, so the file does not compile.

The root cause is a rename in the library and not a logic fault. DistanceUnitTypes uses plural names such as Meters, Kilometers and Miles. The threshold members now carry a Thresh, Refl or ReflEvent style of naming, and OutOfBoundsType uses LessThanMin and GreaterThanMax. The threshold types are probably reached through Jalvinor.CF.TestData now, so I need that using directive here, the same as the other forms that are moving over. I will not add aliases or a compatibility layer of my own. The other files in the app are being pointed straight at the library's new names, and a local shim would only hide later drift.

Most of the work is getting the old-to-new mapping right, because that is where a silent bug could creep in. Reflectance, Loss and EndSlope become ReflectanceThresh, LossThresh and EndThresh. The pass and marginal event members need more care. PassEventReflectance becomes PassEventRefl. PassEventLoss becomes PassReflEventLoss, so the plain "event loss" member is the reflective-event loss. PassEventNonReflLoss becomes PassNonReflEventLoss. The marginal members follow the same pattern. I keep every resource string where it was, for example Warn_Threshold_PassEventLoss still goes with the reflective-event loss case. That way the message a user sees for each condition stays the same. PassLinkLoss, PassLinkORL and MarginalLinkLoss keep their names, so those cases need no change.

There are a few edge cases. If the library has added threshold or boundary members that these switches do not list, they fall through to the default branch and produce an empty message fragment. That matches today's documented behaviour, so I leave it alone. If two old names had been merged into one new member, the compiler would reject a duplicate case label, so a clean build at least shows the mapping is one-to-one. The distance change only renames the unit. The numeric minimums stay in meters and keep their values.

Other parts of the app need the same treatment. The distance-unit switch in the options form needs Kilometers, Miles and Meters. The options dialog stores the unit as a number that MainForm casts back to DistanceUnitTypes, so those stored values have to line up with the library enum. The main form's print-style, trace-mode and LSA-mode comparisons also need updating. Its now-unused Atlas and System.Configuration.Install usings can go as well. I still need to check the whole solution for any other place that uses the old names.

A test should check that each ThresholdTypes value produces the resource string it produced before, paying most attention to the reflective and non-reflective loss pairs for both the pass and marginal groups. It should also check that LessThanMin and GreaterThanMax give the minimum and maximum boundary texts, and that an unlisted value gives an empty string. Finally, it should assert that the four minimum distances are in meters and equal 2630, 1470, 960 and 185.